The dispatch search ignores its own promise that an empty filter means "no filter". If no customs-broker CUITs or no importer/exporter CUITs are passed, the search returns nothing or fails, when it should return every dispatch that matches the other criteria. The suspensive-destination and operations reports also crash on a single row that has a NULL day count, amount, package count or weight. A NULL extension calculation with no authorized days crashes the same way. These reports should skip missing values and still produce the rest of the report, so one incomplete dispatch no longer blocks everyone's report.

The dispatch search builds a Dapper query in which most parameters follow the pattern "@X is null or column = @X", so a null argument turns that filter off. The two CUIT filters do not follow the pattern. They are plain "CuitDespachante in @CuitsDespachantes" and "CuitImpoExpo in @CuitImpoExpo". When a caller passes an empty list, the IN matches no rows, so the search returns nothing. When a caller passes null, Dapper probably cannot expand the list at all. Either way, "no CUIT restriction" is not expressible today, even though the comment above the query says a null argument switches a filter off.

I cannot write "@List is null" for a list that Dapper expands into an IN clause, so the null check does not carry over. Instead I normalize both lists to empty lists at the top of the method. I then pass two extra scalar parameters, CantidadCuitsDespachantes and CantidadCuitsImpoExpo, holding each list's Count. Each clause becomes "@Cantidad... = 0 or column in @List". A count of zero disables the filter, and a non-empty list filters exactly as before. Normalizing first also means .Count never hits a null reference.

The reports read values from DataRow items and guard each parse with "!= null". A DataRow never returns C# null for a database NULL; it returns DBNull.Value. So those guards always pass. DBNull.ToString() is an empty string, and int.Parse or double.Parse on "" throws. The parses have no try, so one NULL kills the whole report. For the two day-count fields in the suspensive report, I change the guard to compare against DBNull.Value. In the operations report I do the same for MontoFOB, MontoFOBTotDol, BaseImponible, MontoFlete, MontoSeguro, CantidadBultos and PesoBrutoBultos. The property then stays at its default when the column is NULL. A genuinely non-numeric value still throws, so I reword the comments to say "non-numeric" instead of "NULL". Otherwise they would describe a failure that no longer happens.

A second crash sits in the expiry calculation. When the extension days are present and non-zero, the code adds CantidadDiasAutorizadosDestinacionSuspensiva.Value to them. Once NULL authorized days are read correctly, that nullable can be null while the extension is set, and .Value throws. Just above, the local CantidadDiasVencimiento is assigned from the authorized days when they exist. Using that local instead removes the throw. It gives the same sum whenever authorized days are present. When they are absent, the local keeps whatever it held before, which I still need to confirm is the intended starting value.

The string and date reads keep their "!= null" checks. Strings become "" on NULL rather than throwing, and the date parses already sit inside try blocks, so none of them stops the report. No other file changes. Callers that already pass non-empty lists see the same results, and callers passing null now get unfiltered results.

Tests should pin down several cases. A null CUIT list and an empty CUIT list should both return dispatches regardless of CUIT. A non-empty list should still restrict results, and each list should be tested independently. For the reports, rows with NULL in each guarded numeric column should produce an entry with that property unset rather than an exception. A row with extension days but NULL authorized days should produce a report row instead of throwing. Finally, a row with both values present should still yield an extended total equal to their sum.